Clean up the startup and crash-handling code in the drivers installer. It assigns results it never reads, such as the value from application.Run() and the DirectoryInfo from creating the crash folder, and it uses an unclear variable name for that folder. The unused locals cause compiler and analyzer warnings and make the code harder to read. Behaviour must stay exactly the same.

In the entry point, the value of application.Run() goes into resultCode and is then ignored. The comment says the method returns the standard success code whatever App.Run returned, so I drop the local and keep the call and the return of GetStandardSuccessExitCode(). In OnUnhandledException the crash path is held in sWorkDirectoryPath. The name is misleading, because the variable holds the Crash folder and not the work directory, so I rename it to crashReportFolder. I also stop assigning the result of Directory.CreateDirectory to dr, since dr is never used. The Exists check, the CreateCrashReportFile call and the rest of the handler stay as they are.

The same pattern of unused locals appears elsewhere: isTaken from TryEnterWriteLock, the result of DeleteFolderContent, a discarded Remove result, and a DirectoryInfo named dr. I clean those up in the same way so the warnings go away across the project. No behaviour changes, so no new test is needed. Existing tests and a build with no warnings for these locals should be enough.